Loading the memory XML file is fragile. A failed parse leaves the file handle open. A stale loaded state can survive a reload that fails. Non-element nodes such as comments inside the data make the parser misbehave. Loading should fail cleanly, release the file, and tolerate those nodes.

The load method clears memoryTable at the start but does not reset isloaded. So if a reload fails after an earlier successful load, the object still reports that it is loaded while the table is empty. The XmlTextReader is declared inside the try, and the catch only clears the table and returns false. On any parse exception the reader is never closed and the file stays locked. I will reset isloaded together with the clear. I will also move the reader declaration outside the try, so the catch can close it when it is non-null. That is a smaller change than wrapping everything in a using block around the existing parse flow.

The element-walking loop seems to assume every node is an element. It branches on element kinds and falls into an else for anything else. Comments or processing instructions then probably get mishandled, maybe looping or throwing. I will add a branch that skips any non-element node with a plain Read before the final else. Whitespace is already ignored through WhitespaceHandling.None. Tests should check three things: a malformed file returns false, leaves isloaded false, and can be deleted or reopened afterwards; and a file with comments between entries loads the same entries as one without comments.